Eating a second power pellet while the ghosts are still edible does not extend the edible window. The timer from the first pellet still fires and revives the ghosts early. Each pellet should give the player a full 10 seconds of edible ghosts from the moment it is collected.

Today HandleOnSuperPowerBallCollected turns the fog blue, calls DeadGhostTime on Blue, Red, Pink and Orange, and schedules SuperPowerEnd with Invoke after 10 seconds. Nothing cancels an earlier pending call. If a second pellet is collected, say, 4 seconds after the first, two SuperPowerEnd calls are queued. The first one fires 6 seconds after the second pellet, sets the fog back to black and calls AliveGhostTime on all four ghosts. The second call then fires later and does the same thing again, which does nothing useful.

The simplest fix is to call CancelInvoke("SuperPowerEnd") just before scheduling the new one. That way only one end is ever pending, and it is always 10 seconds after the latest pellet. I prefer this to tracking an end time or running a coroutine, because the file already uses string-based Invoke and this keeps the change to one line. Calling DeadGhostTime again on ghosts that are already edible probably does no harm, but that still needs a look. I also need to update the comment above the call. A test should collect two pellets a few seconds apart and check that the fog stays blue and the ghosts stay edible until 10 seconds after the second pellet, and that SuperPowerEnd runs exactly once.